The drawing helpers no longer build against the updated geometry types, because the enum member for a plain solid polygon has been renamed. Solid polygons still need to be drawn as single closed paths, and regions as before. Arcs should also be appendable to a path with the same call style as the other path helpers.

BuildPolygonOrRegionPath checks `polygon.PolyType == PolyType.Polygon` to decide between `polygon.BuildPath` and the region branch. That member probably no longer exists under that name. The sibling helper that extends Path compares against `PolyType.TypePolygon`, so the two files already disagree. I'll point both at the single solid-polygon member. I won't add an alias or a second comparison. Only the name changes, so the branch a given polygon takes must not. The region branch should keep handling everything that isn't solid, and I should check whether any other PolyType value exists that could now fall through differently.

BuildArc is a plain static method taking the Path first. I'll make it an extension on Path to match the `this Path` helpers in the other drawing file. Existing static calls like `BuildArc(path, arc, coordinate)` still compile. It still needs a look whether another static class in the namespace declares a BuildArc extension with the same signature, because that would make `path.BuildArc(...)` ambiguous. A test should check that a solid polygon yields the same closed path as calling BuildPath directly, that a region takes the other branch, and that arc output is unchanged by the call form.